In the booted scenes, the tutorial behind the screen doors does not work. The Tutorials object gets a panel manager of its own, separate from the one the doors show. It has no tutorial or master-tutorial pages. It has no Next, Prev or Back buttons, and no text or image to fill in. A test cannot page through a tutorial the way a player does. The doors' tutorial should show real pages that the player can step through and leave.

Right now the doors get a "TutorialPanels" manager with a "tutorial" panel. Tutorials gets a separate "TutorialPages" manager that nothing on screen uses. Its page definitions and its button, text and image fields are left for Build.Fill to handle, whatever that does. So whatever Tutorials draws goes to a panel the doors never bring in. The fix is to point m_panel at doors.m_tutorialPanelMgr, so the page the doors open is the one Tutorials fills. I'll hang the Next/Prev/Back buttons, the SpriteText and the SimpleSprite off that "tutorial" panel. The buttons come from MenuScenes.Button and invoke OnTutorialNext, OnTutorialPrev and OnTutorialBack on the Tutorials object. The image sprite's renderer needs a material to take textures, so I give it a named one.

For the pages, a small helper turns strings into TutorialDef entries with a LocalizedString and a small named texture. I'll use three regular pages and one master page, so paging has both a middle and two ends. A test should open the tutorial from the doors and step forward and back. It should check that the text and image change per page, that Prev at the first page and Next at the last behave, and that Back returns. Build.Fill still runs after this. I still need to check that it leaves fields I've already set untouched.